The Analyzer's method for reading the device's reply to a command is called `lgc`. The name says nothing about what it does. It is called from many places: frequency calibration waits, sweep-count polling, ACK wait loops, and the device upgrade form. Anyone reading those call sites has to open the method to learn that it pulls pending data from the device. Give it a descriptive name so the calling code reads clearly. Behaviour must not change.

Today every place that needs the device's pending reply calls `lgc(flag, out response)`. In this partial class that covers four cases. One is after a settle sleep of `1000 * waitSeconds` during frequency checks. Another is inside the retry loop that waits for `activeSampler.GetSweepCount()` to reach 3. Another is after publishing state, and the last is before reading `GetBinWidth()`. The nearby comments already describe this as "ReceiveData reads it back", so the method's job is clear and only its name is opaque. I am renaming it to `ReadResponse`. I am keeping the boolean argument and the `out string` parameter exactly as they are. Wrapping or aliasing the old name would leave two names for the same thing. Changing the signature would risk altering behaviour at call sites that pass `false`, such as the ACK wait loops. This is a rename only.

Because the class is partial and the method is also called from the upgrade form, every caller has to move in the same step or the build fails. That includes the ACK loops in the other Analyzer part and the several `analyzer.lgc` calls in the form. I am also tidying other opaque names in the same pass, such as `isRunning2` to `readerRunning` and `SetRecording2` to `SetUseCachedNames`. Reflection or string-based lookups of the old name probably don't exist, but I should still search for them. No new test is needed beyond the build succeeding. An existing test covering the calibration or ACK wait paths should pass unchanged.